SoldierTroopAI is hard to read and risky to change because many locals have meaningless names such as list, list2, list3, list4, num, flag, flag2, flag3, flag4, lhs and current. In the spell-targeting, condition-matching, update, speed and target-found code you have to trace each one to learn what it holds. The locals and the condition-check parameter should get names that say what they mean, such as the units near the troop, the units in the cast ring, the candidates, whether to attack and whether to move. Behaviour must stay exactly the same.

The spell-targeting method does a lot with four anonymous lists. It copies the shared query results into list, then releases the shared list. It filters list into list2 by maxRadius and minRadius, and stops at the first unit beyond maxRadius. It narrows list2 into list3 by target tags and applies the canTargetSelf rule. Then, for each strategy and candidate, it builds list4 from the units within the spell radius of that candidate. The comments around these lines already describe that meaning, so the names should carry it: nearbyUnits, inRing, candidates, unitsInRadius. The SpellLevelConfig local is called spellLevel2 only because spellLevel was already taken by the int. I rename it spellLevelConfig so it reads as the config it is.

The update logic is worse, because flag2, flag3 and flag4 drive the attack-or-move decision. flag2 is whether the waypointer has reached its final destination (atPathEnd). flag3 decides whether the troop attacks this tick (shouldAttack). flag4 decides whether it walks (shouldMove). flag is whether the original non-wall target died (realTargetDied). num is the dot product against the starting bearing that is compared to 0.95 (bearingDot). lhs is the normalised vector toward the target (toTarget). In checkSpellConditionMatch, the parameter list becomes units and num becomes matchCount. In the speed calculation, num becomes speed, and the slow-trap enumerator's current becomes slowTrap. The defender-scan loop variable becomes defender. In OnTargetFound, list is the result path, so it becomes path.

I keep this a pure rename. The code invites logic edits too: the break in the ring filter depends on the query returning units nearest first, the Contains check in the tag loop is quadratic, and the nested strategy loop rebuilds unitsInRadius for every strategy. Changing any of those would change which units get picked or how fast, and I do not want that mixed into a readability change. Keeping semantics identical means a reviewer only has to confirm that each old name maps to one new name throughout its scope. Any real fixes can go in later on readable code.

Scoping is the main edge case. I reuse the name unit in several loops in the spell method: the while loop over the enumerator, the ring foreach, and the foreach nested in the candidate loop. In C# these are sibling scopes, none inside another, so no "conflicts with a local in an enclosing scope" error arises. I will still compile to be sure. defender does not clash with TagEnum.defender, since that one is always qualified. speed does not clash with this.ec.isobody.speed for the same reason. path is a local in OnTargetFound. Even if a field or property of that name exists, it is probably never referred to unqualified there, but I should check.

Nothing outside the method bodies needs to change. The only parameter I rename is on the private checkSpellConditionMatch. Callers pass it by position, so neither the call site in this file nor other files are affected. Comments already describe behaviour in terms that match the new names, so they can stay as they are.

To verify, the file must compile, and behaviour should be pinned where it is observable. That means, for a fixed set of nearby units, the same spell target chosen or the same false result. It also means checkSpellConditionMatch returning the same answers at the minNum and maxNum bounds, and the same attack or move decision for a troop at the end of its path versus mid-path against a moving target. The same cached speed with quick march, suppression and one slow trap should hold too. If such tests are missing, a few targeted ones around the spell selection and condition matching would make this and later refactors safer.